Classifying a polygon layer with the graduated size symbology fails. A polygon has no size range, so no symbols are produced for the breaks, yet the editor still tries to build one category per break value and breaks instead of just making no classes. Classifying should finish cleanly in this case. The classifier and colour objects the editor creates while classifying or refreshing symbols should also be released once used, not left for the garbage collector.

Right now the classify handler asks `_GetClassifySymbologySymbols` for one symbol per break, passing `cf.BreakValues.Count`. It only guards against a null result, then loops from zero to `cf.BreakValues.Count` to build each `ISymbologyCategorySetting`. For graduated size on a polygon, the helper probably returns a list with fewer entries than there are breaks, even an empty one. The loop then indexes past the end of `classifySymbologyItems` and the handler throws. The cleanest fix is to bound the loop by `classifySymbologyItems.Count`. That way a short or empty symbol list simply means fewer or no new settings. The old settings are still cleared either way, which I'll note in the comment. I'd rather not special-case polygons or graduated size here. The symbol helper already decides what can be made, and the loop should trust its answer.

While I'm in this code: `cf`, and later `fcs` and `cl` in the symbol-refresh branch, are disposable objects that are created and never disposed. I'll dispose `cf` at the end of the classify method. I'll dispose `fcs` after its items are updated and `cl` after the graduated colours are applied. Whether any early return skips disposing `cf` still needs a look. A `using` block would be neater, but putting the calls where each object's use ends keeps the change small.

The test should extend the polygon case. It adds a `Polygon` style for `Graduated_Size`, switches the layer and editor to that type, and classifies into 2 classes. It must not throw, and it asserts that `SpecifiedSymbols.Count` is 2 afterwards.